The hand-written serializer code in LorleTix for pPlayerUpdatedEvent reads, and for the projectile-style message that writes ticks_since_shot, is_stuck, shooter_id and is_fast, is padded with needless temporaries. Every branch copies a freshly created object into a local named "created" before assigning it. Every field is staged in a local before it is read or written. This makes the long nested reader hard to scan and review. The code should be tightened so each field is read or written directly against obj. Wire behaviour, field numbers and the *Specified flags must stay exactly the same.

Right now the pPlayerUpdatedEvent reader repeats one three-line pattern in every field branch and again at the end. It builds a new protocol.pPlayerUpdatedEvent into a local "created", passes that to ProtoReader.NoteObject, and then assigns it to obj. Scalar fields go through a staging local as well: is_new, old_is_burning, old_is_alive, old_player_skin and old_user_id are each read into a local of the same name and then copied onto obj. Sub-message fields take the most steps. The code copies the current obj.player (or old_status_effects, old_hand_item, deprecated_armor, old_player_position) into a local, starts a sub-item, calls LorleTix.Read on that local, stores the result in a second "read…" local, ends the sub-item, and assigns to obj only when the result is non-null. The writer for the other message likewise copies ticks_since_shot, is_stuck, shooter_id and is_fast into locals right before writing them.

None of these temporaries adds anything. Each one is used only within a few lines of where it is assigned. They only make the deeply nested branches longer and harder to follow.

My plan is to assign the new instance straight to obj and then call NoteObject(obj, reader). The same object reaches NoteObject before any field is touched, so ordering is unchanged. For scalars I assign reader.ReadBoolean() or reader.ReadInt64() directly to the field and keep the *Specified = true line after it. For sub-messages I pass obj.<field> into LorleTix.Read inside the StartSubItem/EndSubItem pair and keep one local for the result. That local carries the field's own name, such as player or old_status_effects, and the null check before assignment stays as it is. I considered folding the sub-message case down to a plain assignment. I'm rejecting that, because the current code deliberately leaves the existing value in place when Read returns null, and that guard has to survive. In the writer I pass obj.ticks_since_shot, obj.is_stuck, obj.shooter_id and obj.is_fast straight into the ProtoWriter calls. Field headers, wire types and the is_fastSpecified gate stay untouched.

There are a few details to watch. The sub-message reads previously captured the field value before StartSubItem. They will now read obj.<field> as an argument evaluated after StartSubItem returns. Nothing between those two points changes obj, so the value passed is the same. Reusing the name token across sibling branches is fine because each branch is its own block. The old_player_nickname branch already reads into a local and checks it for null, so only its creation lines change. The extension-data branch keeps AppendExtensionData(obj) after the lazy creation. The final fallback that creates obj when no fields were read keeps its behaviour.

No other file needs to change. Every name involved is a field on the protocol types or an existing ProtoReader or ProtoWriter call. Other readers in the file probably follow the same pattern, and I may want to check them for consistency later. I'm keeping this change narrow.

A test should round-trip a pPlayerUpdatedEvent with each optional field set, and then with only some set. It should assert the same values and *Specified flags come back. It should cover the empty-message case, where a non-null object is still returned. It should also confirm that a sub-message field pre-populated on an existing obj is merged into rather than replaced. For the writer, the serialized bytes for a message with is_fastSpecified both true and false should stay identical to what the current code produces.